On the projects page, filtering the grid misbehaves. Each new filter seems to apply to what an earlier filter already left, not to the full list of plans. Clearing a filter does not bring the other plans back. The record count does not match the filtered rows. A plan created while a filter is on can drop the hidden plans. Also, unauthenticated visitors are sent home, but the page keeps loading plans anyway. Filtering should always start from every loaded plan, and the count should reflect the filter.

Right now `OnInitializedAsync` collects every `PlannerPlan` into `myProjects`, and that same property is what the grid binds to and what `LoadData` queries. `LoadData` builds its query from `myProjects`. Since the grid reads `myProjects`, the filtered result probably ends up back in that property, which leaves the unfiltered set nowhere to recover from. On top of that, `count` comes from `myProjects.Count()`, not from the query. After a new plan comes back from the dialog, it is appended to `myProjects`, which may by then hold only the filtered subset.

I'll keep a second property, `allProjects`, as the source of truth. It is filled on initial load and extended when a plan is added. `LoadData` resets `myProjects` from it before it queries, and `count` comes from `query.Count()`. I prefer this over re-fetching from Graph on every filter change, because the full list is already in memory and a round trip per keystroke would be wasteful. Separately, the auth check calls `NavigateTo` but then carries on into the Graph calls. I'll return right after navigating, as another page is doing too. A test should apply a filter, then a broader one, and check that the rows reappear and the count matches. It should also add a plan while filtered and check that no plan is lost.